The Warchief and Jaelkiden inner bosses field three tanks, but boss targeting only serves two tanks at most, so the third tank is wasted. These encounters should bring at most two tanks, and every boss's party should be checked for this.

In the InnerBoss factory, Warchief is built as InnerBoss("11", 3, 2, 7, 6300, 16) and Jaelkiden as InnerBoss("14", 3, 3, 9, 9000, 18). The second argument is probably the tank count, since the boss tests already require numberOfTanks + numberOfHealers + numberOfDps to equal the party size. The boss's targeting serves two tanks at the most, so a third tank adds nothing. I drop that argument to 2 and leave the healer and dps counts as they are. The party gets one member smaller, and the counts still add up. I could add a dps slot to keep the size, but that would change the balance more. I will still look at the other bosses that use this constructor.

To pin the limit down, the boss test should assert that each party has between 0 and 2 tanks. A smaller party changes how fight 14 plays out, so the Soulwell loss test should not depend on long waits for the party to die. It should deal enough damage to kill every character directly while Soulwell is still running, then check for the lose screen and Retry.